In SocialManager, the leaderboard code carries needless temporaries. HandleLeaderboards declares killsTotal as zero and then reassigns it, and AddHiscoreToLeaderboard copies its int into a separate long before reporting. Simplify both so they are easier to read, keeping leaderboard submissions exactly the same.

In HandleLeaderboards, the "Kills" branch declares killsTotal as 0 and on the next statement overwrites it with PlayerPrefs.GetInt(DataManager.KillsSFS). The zero is never read, so I can fold the declaration and the read into one statement. I'll keep the comment explaining that the board uses the stored lifetime total rather than this round's scoreAmount, since that behaviour is deliberate and not obvious. In AddHiscoreToLeaderboard, scoreToSubmit is copied into a long named scoreInt only to pass it to Social.ReportScore. Because C# widens an int to a long implicitly, I can pass scoreToSubmit directly and drop the copy along with its comment.

The authentication check and the empty callback stay as they are. The same cleanup applies to the copied vector in VirtualJoystick and the redundant string.Empty concatenations in ShopManager. None of this changes behaviour, so the main check is that it compiles and that a kills submission still reports the stored PlayerPrefs value.